The wheel-size upgrade button in the shop misbehaves in three ways. Once any vehicle's wheels reach the size cap, the button stays "maxed out" even after switching to a vehicle that has not reached it. A second click before the screen refreshes buys the same level again at the old price. A purchase can be checked against a stale coin balance after other upgrade buttons have spent coins. Players should be able to buy each level once at its correct price, and see "Maxed Out !" rather than a coins message when capped.

Right now `locked` in UIWheelSize is only ever set to true, in Start, when `wheel.size` reaches `WheelSizeLimit` (1.74 for the old truck). Nothing clears it, so after one capped vehicle every later Start keeps it locked. OnClick uses `Cost` and `timesPurchased` exactly as the last Start left them. After a purchase it saves `timesPurchased + 1` for the matching vehicle but leaves the in-memory count and price unchanged. A quick second click therefore writes the same level again and charges the old price. `Money` is lowered locally, but it was read in Start, so coins spent by the grip, tilt, speed or dampening buttons since then are not counted. When locked, the else branch says "You Need More Coins!", which is misleading.

I will set `locked = false` at the top of Start so the cap check applies to the vehicle shown now. In OnClick I will reread `coinsFound` from PlayerPrefs before the check. After a successful buy I will advance `timesPurchased` and set `Cost = timesPurchased * 50`, the same formula the sibling buttons use. The wheels themselves still change only when Start reapplies the saved level, which is acceptable. The else branch will pick "Maxed Out !" when locked and the coins message otherwise. The same fix goes into UIWheelGrip, UITiltPower, UITopSpeed and UIDampening so all buttons behave alike.

Tests should cover these cases. Switching from a capped vehicle to an uncapped one unlocks the button. Two fast clicks write levels n+1 and n+2 and charge both prices. Coins spent by another button are respected. A locked click shows "Maxed Out !".